In the anchor editing screen, changing the text of an anchor that already existed when the screen opened is not detected as a modification. If the user only edits an existing anchor's text, without adding a new non-empty anchor or removing an initial one, the screen behaves as though nothing changed, and the edit can be lost. Editing the text of a kept anchor should count as a change and lead to a save, like adding or removing one. Clearing a kept anchor's text should count too. Newly added empty anchors should still not trigger a save.

Today the change check compares two lists. `_listDesAncreInitiale` is a snapshot taken at load, and `_listeDesAncres` is the list bound to the grid. Both are new lists built from `_listeAncre`, but they hold the same anchor objects. The check sets `sauvegarde` when a non-empty initial anchor is no longer in the grid list, or when the grid list holds a non-empty anchor that is not in the snapshot. Both tests use `Contains`, which probably compares references. When the user edits an existing anchor in the grid, the edit lands on that shared object. So the snapshot "sees" the new text as well, membership does not change, and the edit goes unnoticed.

The least invasive fix is to also record each anchor's text at load time. I'll keep a parallel list of strings, `_listDesTextesAncreInitiale`, built from `_listeAncre` with `ConvertAll` at the same moment as the snapshot, so index i matches `_listDesAncreInitiale[i]`. I'll add a third pass that runs only if `sauvegarde` is still false. For each initial anchor that is still in `_listeDesAncres`, it compares the current `Ancre` with the saved text and flags a save when they differ. Deep-cloning the anchors into the snapshot is another option, but that would break the `Contains` logic the first two loops depend on, so I'll stay with strings. I'll normalise null to empty on both sides, so that null versus "" does not count as a change, while emptying a real text does. That is intended: clearing a kept anchor is a real edit. The comment above the check needs rewording to match.

Tests should cover these cases: editing a kept anchor's text triggers a save; clearing a kept anchor's text triggers a save; moving between null and empty does not; adding an empty anchor still does not; and a screen with no edits reports no change.